In the wet gas venturi calculation (the ISO/TR 11583 one), the Epsilon option can be set to user-entered, and an epsilon input is provided. The value typed there is ignored. Every solver still computes expansibility from kappa, the pressures and beta, so the gas mass flow never reflects what the user entered. Users who have a measured or prescribed expansibility get results that silently disagree with their input. The user-entered value should be honoured in all four solving paths: gas mass fraction, liquid mass flow rate, total mass flow rate and pressure ratio. The calculated behaviour should remain when Epsilon is set to Calculated.

Right now each of the four routines that solve for gas flow builds epsilon the same way. It calls ISO5167Functions.Calc_Ev(kappa, deltaP / eps00, p1 / eps00, beta) right after beta = d / D is formed from the corrected diameters. The first routine even has a comment admitting that expansibility is always computed from kappa, even when the Epsilon option says user-entered. So the option group and the epsilon input exist, but nothing in these solvers reads them. The divisions by eps00 are harmless, since the comment says eps00 is 1.

The fix is to choose at the point where epsilon is assigned. If GetOptionGroup("Epsilon").GetOption("UserEntered").BoolValue is set, I take (double)GetInput("epsilon").InputUnit. Otherwise I keep the existing Calc_Ev call unchanged. I could instead move the computation into one shared helper. But each routine computes beta locally, just before epsilon, and the four copies are already parallel. An inline conditional keeps each solver readable and leaves the calculated path exactly as it is. I also rewrite the misleading comment in the first routine so it describes both branches.

There are a few things to be careful about. Epsilon is used inside the iteration that follows, so a user value gets held fixed across the iteration, just as the calculated one was. That is the intended behaviour. I read the input through InputUnit, the same way the other inputs here are presumably read. Expansibility is dimensionless, so no conversion should apply, but I should check that the input is declared without units. I also need to confirm that the epsilon input is visible and enabled for this calculation when the option is UserEntered. Otherwise users cannot set it.

A test should cover all four solver combinations of the xLM and xMass options, on the defaults: β = 0.6, Δp = 500 mbar, p1 = 60 bar, κ = 1.3. First it gets the gas flow with Epsilon set to Calculated. Then it switches to UserEntered and enters the value Calc_Ev gives for those defaults, and checks the flow matches to tight precision. Last, it enters a smaller value such as 0.9 and checks the gas flow drops. That proves the input is actually consumed.